The collision handler in wolf_controller names its Collision parameter `point`. The name is misleading because the same handler checks for objects tagged "pointer", spawns blood at that object's position and plays its hit and death animations. A reader can easily take `point` for a contact point. Please give the parameter a name that says it is the other colliding body. Gameplay behaviour must not change.

OnCollisionEnter receives a Collision and calls it `point`. It then checks `point.gameObject.tag` against "pointer". It uses `point.transform.position`, lifted by 0.5 on y, as the place to spawn the blood prefab. It plays "getHit" once on the other object's animation and crossfades that object to "death". After that it resets the first waypoint, disables its collider and sends CheckGameStatus with 2 to the "stats" object. The parameter stands for the other body in the collision, never a contact point, and next to the "pointer" tag the name is confusing. Collision also has real contact points, which adds to the confusion.

I'll rename it to `other`, a common name in Unity for the other party in a collision. A parameter rename stays inside the method, so nothing else needs to change. Unity's message dispatch matches on the method name and signature, not on the parameter name. Every use inside the method has to change together: the tag check, the blood spawn position, and the three animation calls. If one is missed, the method won't compile. There is no behaviour to test beyond checking that the wolf still bites, spawns blood and ends the round the same way as before.